On Mono, page tabs in the main window do not behave correctly. Bringing a page tab to the front (by clicking it) does not reliably make that page the one being edited: the project's current page and the layout panel can stay on the previous page, and the page form does not receive the activation it would get as a normal child window. A page tab's title also comes out as just the bare page name (such as "Page2") instead of the page's own title with its run state (such as "Page2[停止中]"). Both should work the same as on Windows.

Today, opening a page looks up or creates a PageUIShowForm, overwrites its Text with page.Name, shows it in the dock panel and calls SetCurrentPage, which updates Project.CurPage and layoutForm. Switching between open tabs relies on the dockPanel's ActiveDocumentChanged handler, which finds the active form in pageForms, sets the current page and calls Activate on it. Under Mono, Activated is raised only for top-level windows, not for a docked page tab, so the form never sees its activation and switching tabs does not carry through. Forcing Text to page.Name probably also replaces the title the form builds for itself with the run state, which is why the tab reads "Page2" and not "Page2[停止中]".

My plan is to stop depending on the dock panel's notion of the active document. Inactive document tabs are hidden, so a page form becoming visible is the signal that its tab came to the front. I hook VisibleChanged per form, acting only when Visible is true so hiding is ignored, and route both that and the explicit open into one ActivatePage. ActivatePage sets CurPage and the layout page and then calls Form's non-public OnActivated through reflection, as activating an MDI child would. The first Show may activate twice, which is harmless. The old handler and its registration in the constructor go, and I stop assigning Text. Closing still drops the form from pageForms.

A test should press a row in the page list, check CurPage is that page and that its tab title is "Page2[停止中]".